The plasma fusion analyze command's failure path still looks up its message through GameDB's old generic text lookup, which is being retired. It needs to move to the current translation lookup. Players should still see the localized fusion-failed message with the server result code.

On a failed analyze result, the command builds a message from translation id 5104 (STR_BATTLEINFO_FUSION_FAILED) through GameDB.GetText. It appends the server code in parentheses and shows it with BG_CLICK_CLOSE. It then calls Network.CallbackServerResponse with a PlasmaFusionItemAnalyzeCommandResult carrying nresult. GameDB's catch-all GetText and GetData are being replaced by purpose-named lookups. Other files are moving to GetString, GetItemInfo, tryGetItem and GetSkillData. For this message I am switching to GetTranslation. I still need to confirm that GetTranslation exists on GameDB, takes an int, and returns the same localized string GetText did.

This is a one-call swap. Everything else in the failure branch stays as it is: the error id, the "(" + nresult + ")" suffix, the message-box flags and the callback. A test should trigger a non-success result and check two things. The box text should be the translation for 5104 followed by the code in parentheses. The server-response callback should still fire with that code.